The destruction handler in the Game namespace no longer fits the animator and object APIs it relies on. It subscribes through an animator event and reads a state name from the event args. It listens for a state-exit event name, and it queues deactivation through a per-object operation queue while setting an Active flag. The goal is the same behaviour as before on the current engine. When a destruction tile or destruction wall animation finishes, the right objects get switched off outside the animator callback. Wall inputs still get reset.

Right now the component finds its animator with TryGetComponent. It subscribes to animator.AnimatorEvent on attach and unsubscribes on detach. The handler takes e.StateName and acts only when e.Name equals AnimatorEventArgs.AnimationStateExit. It matches "destructiontile" and "destructionwall" by substring, so one name can meet both checks. It defers the work with EnqueueOperation on the target object and sets Active = false. The animator side now exposes its events as EventHandlers, and IAnimator declares that event along with SetInput. The args no longer give me a state name, so I am targeting the callers to that surface.

I will subscribe and unsubscribe with EventHandlers. For the name, I will cast sender to EmbeddedAnimatorComponent and read CurrentClipName, which now has a getter going to native code. If sender is a different animator, or the native call gives null, I fall back to string.Empty so neither Contains check fires. That is not ideal for a non-embedded animator. Checking for that type is the only way I have to get a name now. The trigger changes from state exit to AnimatorEventArgs.ClipEnd. This is close in meaning but fires per clip, so a state with several clips could fire more than once.

To stay out of the callback I will post the work through World.Context.Post and pass the target object as state. I will set Enabled = false, since that replaces Active. The wall branch still sets the input on anim, and the posted work resets it before disabling the object. The tween-gated disable of otherObjToDisable stays as it is.

A test should check three things. A tile clip ending disables its object only after the posted work runs. A wall clip ending resets the input and disables both targets when a TweenerComponent is present. A sender that is not an EmbeddedAnimatorComponent does nothing.